Picking "字体颜色" (text colour) from the right-click menu on the draw results, cover and other text windows should change only the colour. Right now it can also alter the text's font: a large font such as the 42-point prize name comes back with a different size. The style string saved for that text then records the altered font next to the new colour. After choosing a colour, the control should keep exactly its current font name and size. The saved setting should record that same font with the new colour.

In this form, `EditFont1`, `EditJXFont1` and the JX-label branch of the menu handler all work the same way. They copy the control's font into `FontDialog1.Font`, show only `ColorDialog1`, and then write `FontDialog1.Font` back onto the control. They also pass that font to `FontFun`, whose result is saved through `EditQNBase` or `EditJiangxXiang`. The font dialog is never shown, so it serves only as a place to hold the font. That round trip is the likely cause. A `FontDialog`'s `Font` property probably does not always hand back the font it was given; size limits on the dialog could change it. A big font like the 42-point `LJXName` then gets smaller just because the colour changed. The same mismatched font also goes into the saved style string.

The fix is to stop using the dialog as a holder and read the control's own font directly. I could keep the holder and try to lift whatever limits the dialog has. But that keeps a hidden dependency on dialog settings for an action that has nothing to do with fonts, and a designer setting could bring the problem back later. In `EditFont1` the font comes from one of two places: `Panel2.Controls(IdStr)` for the "PMD" marquee text, or `Controls(IdStr)` otherwise. So I capture it once in a local there. That local feeds `IsPMDText` on the PMD branch and `FontFun` on both branches. On the non-PMD branch the control's font is no longer reassigned at all; only `ForeColor` changes. In `EditJXFont1` and the JX-label loop I read `Controls(IdStr).Font` or `pControl.Font` directly. The cached `pTextBox` and `JXTxtFont` values should likewise come from `pControl.Font` rather than the dialog.

The same pattern exists in `Form8`'s `EditFont1` and its JX-label loop, and in `Form9`'s `EditFont1`, so those change in the same way. In `Form8` the loop already holds the label's font in `RFont`, so that value goes to `FontFun`. `Form9`'s doc comment, which says the dialog font is set only so `FontFun` records it, needs rewording. The comment in `EditFont1` here also needs a small fix. Saving the 16 custom colours stays unchanged. If the user cancels the colour dialog, `ColorDialog1.Color` keeps the control's colour, so the font and colour are simply saved again as they were.

A test should follow the real menu path. It right-clicks the text so the menu's `SourceControl` is set, clicks the colour item, and answers the dialog with its first base colour. Then it asserts three things: `ForeColor` became that colour, the font size equals the size before the click, and the saved value starts with the new ARGB, font name and size. It should cover the prize name in the draw results (starting at 42 points, saved in q13 of jiangxiang), a Form8 label (q32) and a Form9 label (q110).